Desktop players see an inconsistent mix of names. The first slot shows the generic platform name, while the other slots, and mobile, show the account email or Epic name. Desktop should show the player's platform account name in every slot, so one player appears the same everywhere and raw account emails are not shown.

Right now DesktopPlayerNameDisplayLogic passes PlayerNameType.Platform as the first argument to the BasePlayerNameDisplayLogic constructor. It then passes DesktopNameType, which is AccountEmailOrEpicName, for the later slots. MobileNameType is declared with the same value. The comment says mobile slots reuse DesktopNameType, so the two constants have to stay equal. The fix is to move every one of these to PlatformAccountName. That means the first constructor argument and both constants. If I only changed the constants, the first slot would still show the generic platform name. If I only changed the first argument, the email would still show in the later slots.

PlatformAccountName probably needs to exist in the PlayerNameType enum and be resolved in the base logic or in PlayerProfile. I need to check that wiring, and also what happens when a player has no platform account name, and whether any fallback stays in place. Any other call sites or serialized settings that still use AccountEmailOrEpicName should be reviewed too. A test should build the logic with a profile and check that each slot, desktop and mobile alike, returns the platform account name, not the email.